Saving a brand-new document whose stored record has no bytes yet fails, because the comparison against the previously stored content assumes bytes always exist. A new document should save normally and always produce its first stored version, while unchanged documents still write nothing.

Right now the save path serializes textControl1 to WordprocessingML into bdata. It then decodes both this.ssData.DocData and bdata with Encoding.Default and writes a new version only when the two strings differ. For a record that has never held content, DocData is probably null. In that case Encoding.GetString throws an ArgumentNullException before the comparison is ever reached, so the first save of a new document never happens.

The smallest fix is to fall back to an empty byte array when DocData is null. That gives an empty s1, which will differ from any non-empty serialization, so the write branch runs. I'd rather not add a separate null branch, because it would duplicate the write logic. One thing still needs a look: the branch goes on to read DocData into bStored, presumably to keep or remove the old version, so that code has to tolerate null too. A test should cover two cases: saving a record with null DocData writes a version without throwing, and saving an unchanged existing document still writes and deletes nothing.